The chat bad-word filter test has a name that hides the fact that it also checks multi-word phrases such as "bad word". It also pins down how a slash-joined "bad/word" is handled, which is not a behaviour we want to guarantee. The test should say what it really covers and check clean look-alike words in the same string as real replacements.

The test resets EngineHost, gets the DatabaseManager instance, runs one frame and then asserts on FilterChattingString. Its first assertion covers single words in mixed case ("BadWord", "Damn"). Its second covers the phrase "bad word" / "Bad Word" across a slash-separated sentence. Its third checks that "badwords", "damnation" and "bad/word" come back unchanged. The name mentions only bad words, so the phrase case is undocumented. The third assertion also locks in that a slash between the two parts keeps the phrase from matching, which is probably incidental to how phrases are split rather than intended behaviour.

I'll rename the test to mention phrases. I'll fold "badwords/damnation" into the first input so the clean near-misses sit next to real matches in one string, which still shows that only whole words get starred. I'll drop the "bad/word" expectation instead of keeping a contract we don't mean. The filter code itself doesn't change.